Several checker modules give wrong or partial results. An address with a query string, such as one carrying "?a=1&b=2", is sent to Bing, Serpstat and Dmoz unescaped, so its own parameters spill into the request. A page that asks for more than one counter gets only the first one. Bing reports 0 for a challenge page that only looks like an OK answer. Dmoz fails on a page with fewer headings than it expects. Every requested counter should come back, and a count that cannot be read should never appear as a real zero.

Today each service pastes `ClearLink.Clear(url.Url)` straight into its request format string. That includes `_bing_index_query`, Serpstat's `_query` (for both domain_info and keyword_info) and Dmoz's `_dmoz_query` and `_dmoz_next_query`. For an address with its own query, the `&b=2` becomes a separate parameter of our request, so the count returned is for the wrong thing. I will pass the cleaned value through `Uri.EscapeDataString` at each of those points. For Serpstat I escape only the address or keyword part. The `&se=` engine suffix is appended afterwards, so it must stay a real parameter.

The second problem is structural. Bing, Serpstat and Social pick one network or query through an `if / else if` chain, so the first matching branch wins and later parameters are never queried. A page asking for both "e7d5352a" and "d8edacb1" on Bing gets Index but never LinksFromDomain. I will turn those into independent `if` blocks so every requested counter is fetched. The Social summary comment, which currently says only the first network is used, and the SocialData doc comments need to match: ISVALID should mean each queried network answered. Since results are now combined, a partial answer must not pass as valid. In Bing and Social, when a queried counter comes back null I return a fresh empty data object, so the whole attempt counts as invalid instead of half-filled. Serpstat's catch and Dmoz's catch will set ISVALID to false, so an exception after an earlier success no longer leaves the result marked valid.

Bing's `GetBingIndex` currently maps any OK response the parser cannot read to 0. That is wrong for a captcha or block page, which is also an OK response. I will only take 0 when the parser recognises the no-results page, and leave it null otherwise. That needs a parser method along the lines of `IsNoResultsPage`, which I still have to write and check against the real no-results markup. I considered keeping the status-code rule and detecting captchas instead, but listing what "no results" looks like is narrower than guessing every kind of block page.

In Dmoz, `ParseDmozContent` indexes `countElements[1]` and `[2]` directly, so a page with fewer h3 headings throws, and the catch keeps whatever happened to be set. Switching to `ElementAtOrDefault` lets a missing heading simply leave its count alone. The existing null checks then do the work. A page with only the categories heading should still get a category count and a catalog status.

The tests should pin down each of these through `ModuleRunner.Run` over several addresses. For Bing, a normal site gives 1230 and is in the index, a challenge page is invalid with a null Index, the no-results page is valid with 0 and not in the index, and the query address gets its own count. With both Bing parameters, one result should carry both Index and LinksFromDomain. For Serpstat, the query address reads its own keyword count, and asking for domain and keyword info together fills KeywordsCount and SuggestionsCount. For Dmoz, the page without the sites heading is still valid, with one category and not in the catalog. For Social, a query address asking for all five networks gets all five counts.

The fixtures behind these addresses, meaning the canned responses keyed by the escaped requests, probably need new entries. I need to check that the test double matches the escaped form, not the raw one.